In the Poczta Polska integration, a few local variable names read badly. The SOAP exception in the envelope-preparation path is called `sex`. The error array returned by `updateEnvelopeBufor` is called `odpowiedźPP`, which contains a diacritic and hides the fact that the value is a list of errors. A converter loop variable is named after its source type instead of what it holds. These should be renamed to plain, descriptive names with no change in behaviour, so the code is easier to read and search.

In the catch block for SoapException, the variable `sex` is used three times: for logging through `Loger.Instance.ZalogujBlad`, for reading `Detail` into `nowyStan.Bledy`, and in the catch declaration itself. I'll rename it `soapEx` in all three places, which matches the usual `ex` convention of the general catch below it. Further down, the result of `_client.updateEnvelopeBufor` is named `odpowiedźPP`. The comment above it already says the service returns an array of errors, with null or empty meaning success. Calling it `bledy` ("errors") therefore describes the value better than "response". It also drops the non-ASCII identifier, which is awkward to type and grep for. The null/length check and the `PrzekazBlad` call stay exactly as they are, with only the name changing.

In the converter, `bEnadawca` holds one converted error that is added to the `bledy` list, so `blad` is the natural singular name. I'm leaving the typo "podcas" in the message string alone, because this is purely a rename and changing user-visible text belongs in a separate change. No test is needed beyond the project still compiling. If I want a check, the existing SOAP-fault and update-error paths should behave exactly as before.